The login forms keep the remembered password in the config file under a fixed-key DES encoding that anyone holding the file can reverse. It should instead be tied to the signed-in Windows user. Users who already have a remembered password must still see it filled in after updating, without retyping it. While in this area, a byte-array comparison that misbehaves when the arrays differ in length needs fixing. Images loaded from bytes must stay usable after loading. The RSA providers and modal dialogs that are never released should be disposed.

Today both login-restore paths in this file read "userpwd" from the ini and run EncryptHelper.DESDecrypt twice. The forms that save it run DESEncrypt twice. The key is fixed, so the stored value means the same thing on any machine and for any account. I want the value protected for the current user with ProtectedData and DataProtectionScope.CurrentUser. I'll encode it as UTF-8 bytes and store it as Base64, since the ini only holds strings. I'll put a matching pair of helpers on ClientHelpers. Both read paths call the unprotect helper, and the save methods in the two login forms call the protect helper. That keeps the format defined in one place instead of repeating the encoding in every form.

Migration is the main edge case. Existing ini files hold the double-DES form, so unprotect tries ProtectedData first. On CryptographicException it falls back to the old double DESDecrypt. The next remembered sign-in then writes the new form. I'd rather do this than a one-off conversion step, because the saved value is rewritten anyway whenever "remember me" is used. One thing still needs a look: if the old stored text is not valid Base64, Convert.FromBase64String throws FormatException, not CryptographicException. The fallback would then be skipped and the outer empty catch would leave the field blank. I need to check what EncryptHelper.DESEncrypt produces and widen the catch if needed.

The comparison loop walks array2 and indexes into array without checking lengths. If array2 is longer it throws IndexOutOfRange. If it is shorter, a matching prefix is reported as equal. An explicit length check returning false before the loop fixes both cases. LoadImageFromBytes wraps its MemoryStream in a using block. Image.FromStream needs its stream to stay open for the life of the image, so disposing it early can make the bitmap fail later. I'll drop the using and leave the stream alive with the image, and keep the rest of the method as it is.

For disposal, RsaDecrypt and RsaEncrypt each create an RSACryptoServiceProvider and never dispose it, so each call holds a key container handle until finalization. I'll wrap them in using, keeping the same CryptographicException handling. The same pattern applies in the callers that build a provider from an XML key. It also applies to the register, modify-password and find-password dialogs opened with ShowDialog, which are never disposed afterwards. The log writer's stream and writer get using blocks too. The modify and find-password forms let a WebException from the service call escape to the user, so they should show a message and return instead.

Tests should cover several cases. A password protected and then unprotected under the same user must come back unchanged. A value in the old double-DES form must still load. Saving after that must write the new form. Byte arrays of different lengths must compare as false in both directions, while equal arrays still compare true. An image returned from LoadImageFromBytes must still draw or save after the call returns.